The commands that update Google account ids on website audit crawls and audits, such as the one that rewrites the Google Sheets account id, take only a database connection. They run their reads and writes outside any transaction the caller has open. When a caller runs such a command alongside other database work inside a transaction, these queries and updates escape it. They cannot be rolled back with the rest and may not see uncommitted changes. These commands should run inside a caller-supplied transaction when one is given, so that the whole operation succeeds or fails together.

Today `Execute(IDbConnection connection)` selects WebsiteAuditCrawl rows whose SerializedSettings match the Google Sheets account id with a LIKE pattern. It updates each crawl through `SqlBuilder.Update<WebsiteAuditCrawl>` and then reloads and updates every owning WebsiteAudit. None of those Dapper calls takes a transaction argument. The other account-update command has the same shape, though it selects by GoogleAnalyticsAccountId and GoogleSearchConsoleAccountId columns. The link commands are moving to an `IDatabaseSession` that hands out a connection and a transaction together, so these command signatures need to accept a transaction too.

I'll change the signature to `Execute(IDbConnection connection, IDbTransaction? transaction)` and pass the transaction positionally to every `Query` and `Execute`. That covers the crawl lookup, the crawl update, the per-audit SELECT with LIMIT 1, and the audit update. A nullable transaction keeps the no-transaction case working, since Dapper treats null as no transaction. I'm not switching these commands to take an `IDatabaseSession` the way the link commands do. They are called with a plain connection, and a transaction parameter is the smallest change that lets a caller enlist them. The LIKE matching, the excluded columns and the limits in the comments stay exactly as they are. This change is only about transaction scope.

Every caller of these `Execute` methods must be updated to pass a transaction or null, and any interface they implement needs the new signature. I still need to check where they are invoked. Passing a transaction that belongs to a different connection would throw, so callers must pair them correctly. A test should open a transaction and run the command. After a rollback, both the crawl and the audit rows should be unchanged. After a commit, they should carry the new account id. Running with a null transaction should still behave as before.